When a Box upload of 50 MB or more fails partway, for example because the access token expires and the refresh token is then rejected, the caller has no way to pick it up again. The session exists on Box's side, but the failure does not hand it back, so everything starts over. A part refused only because the token expired should also simply be sent again after a refresh. Failures in chunked uploads should carry the session in `ICloudResumableException.ResumableData`, and passing that back should resume without resending the parts Box already holds.

Right now there are two large-upload tests. One sends 50 MB through the shared service and checks the final size and the last progress value. The other calls `BoxAPI.UploadSessionStart` and `BoxAPI.UploadPart` directly to build a session holding only its first part, then resumes with it. That second test only shows that resuming works when the caller made the session. It never shows that a failed upload gives its session back, and it never exercises an expired token in the middle of an upload.

The chunked upload code needs two fixes. Listing parts and committing pass errors on through `ContinueWithTCS` and `CompleteWithTCS` without attaching the session, so I am routing both through the resumable exception handler with the session. Each part is now a `Substream` over the caller's stream, and after a refresh the request is probably sent again with the same stream. So `UploadPart` has to reset the position to 0 before it reads the part and computes the SHA1. Otherwise the second attempt would start reading at the end of the part.

I am replacing both tests with one that follows the public path. It uses its own `TestAuthHandler` and service from `BoxFactory.Create`, so that changing tokens does not affect the shared `_service`. The progress callback triggers `_box.OAuth.ExpireAccessTokens()` once progress passes one part. That makes the second part be refused and then resent after a refresh. Past three parts it saves the refresh token, replaces it with a bad one, and expires the access token again. The fourth part and its refresh should then both fail, which should surface as `CloudUnauthorizedAccessException`. Flags make each interruption fire only once, because progress is reported many times within a part.

Next the test puts the refresh token back and calls `CreateFileUpload` again, passing `failed.ResumableData`. The first progress value must fall between 3 × part + 1 and 4 × part. The last value and the file size must both equal the full length. The test assumes parts of 8 MiB (`8 << 20`); if Box chooses a different `partSize`, those bounds need another look. Both uploads get a generous `Within(120)` timeout.